The test helper that raises protected events such as OnScroll, OnKeyDown or OnLeave only works for stock WinForms controls. When a test passes one of our own controls, the helper cannot find the method and the test fails. It should accept any control. The file also has an unneeded using directive to clean up.

Right now the helper `Zdarzenie` takes the control's short type name, prefixes it with "System.Windows.Forms.", and looks that name up in the WinForms assembly through `typeof(Control).Assembly`. That only works if the control is a built-in type whose name matches. For a custom control from the `PolePowierzchni` namespace, `GetType` returns null and the next call throws. For a subclass of a stock control, the lookup lands on a stock class's method only if the subclass has the same short name as that class. That is acceptable, but it only works by coincidence of the name.

The fix is to reflect directly on `c.GetType()`. `GetMethod` with NonPublic | Instance and an exact parameter type also finds protected methods inherited from base classes, so the stock-control case keeps working. Overrides in our own controls are matched as well. The `using PolePowierzchni;` directive is redundant because the test namespace is nested under it, so I drop it. A test should fire OnScroll and OnKeyDown through the helper on both a stock control and one of our own controls.